On high-DPI displays (125%, 150% and 200% scaling), the size of the process or window being tracked gets adjusted for the scale factor, but its position does not. It therefore lands in the wrong place. The position should be scaled the same way as the size, so placement is correct at every supported DPI.

Right now the code checks graph.DpiX and, for each known scaling level, divides proc.Width and proc.Height by the matching factor: 1.25, 1.5 or 2. proc.X and proc.Y are left in physical pixels. The result mixes units, with size in logical units and position in physical ones. At each of these scales the window's origin drifts further off the larger its coordinates get, toward the bottom-right. The branch that leads into the 1.25 case is only partly visible, so I'm inferring it matches the other two.

The fix is to divide X and Y by the same factor inside each existing branch, with the same int truncation. That keeps the four values consistent and matches the existing pattern. A shared scale variable would be cleaner, but it would be a bigger restructure. Truncation can shift the position by a pixel, which is acceptable. Whether any consumer of these values already compensates for position somewhere else is worth a check. A test should confirm that at 144 DPI a position of (300, 150) becomes (200, 100), and that at an unlisted DPI nothing changes.